In drawings using feet, the lidar ground classification compares lidar elevations, which are in drawing units, against web elevations, which are in metres. Ground points then land on the wrong side of the reference surface and are misclassified. The web elevations should be brought to drawing units before the comparison.

Right now, when building the reference surface, the code gets web DTM samples with WebDtm.TilePoints over the transformed extents. It brings their X and Y back to drawing coordinates with Project.FromLatLon, but Z is left as the metre value the service returns. The lidar points are in drawing units, so in a US-foot system such as TX83-CF every comparison is off by a factor of about 3.28. Points sitting 0.2 ft above the ground, or 5 ft below it, are judged against a surface far too low.

I'll map each sampled point to a new Point3d whose Z is multiplied by SupExtUnits.UnitScale(6, -1), which I take to mean metres to the current drawing units. I'll do this right after FromLatLon so X and Y stay as they are. This probably also needs ExpandBy to grow the extents by a fixed distance rather than scale them. A test should feed a small LAS file in feet, with points on the ground plus 0.2, 5 below, and 40 above. It should check that the reference point count matches, that 4 points are ground and 3 are other, and that the grounded output carries class 2.